Every time the main menu scene loads, for example when a player comes back from a race, the car, skill and upgrade tables are read again. The tables only need to be loaded once per run, since the data holder lives for the whole session. Re-reading them wastes load time and may duplicate entries.

UIManager.Awake publishes m_Instance and then calls ReadCarTable, ReadSkillTable and ReadCarUpdateTable on UIDataManager.Instance without any condition. The menu is reloaded after each race, and UIDataManager probably persists across scene loads, so each return repeats all three reads. If those methods append to their collections rather than replace them, the tables grow with every visit. In any case the work is pointless the second time. The ordering still matters, because TDCarManager.Start needs the car table, so the reads have to stay in Awake.

I will guard the reads with the state UIDataManager already exposes: only read when Cars.Count is zero. I am not adding a separate "loaded" flag, because the car list being empty is a direct sign that nothing has been read. The three tables are read together, so I am using one check for all of them. The weak case is a car table that reads as empty; then every Awake retries, which matches today's behaviour. I also need to check that nothing elsewhere clears Cars between scenes. A test should load the menu twice and confirm that the car, skill and upgrade counts do not change.